On the method and extent tab, surface prep steps that have not yet been recorded for an inspection do not show cleanly as having no standard picked. They should open with no standard selected, the same way for every unrecorded step, so inspectors start from a blank choice.

When building the step extents, the loop looks up the stored SM_IR_Steps row for each surface prep step. If one exists, it maps it to a StepExtentBO. If not, it creates a bare new StepExtentBO, so ReferenceCode keeps whatever default the class gives it, probably null or an initializer value I still need to check. The method and extent tab reads ReferenceCode as a real value, so that default does not reliably come through as "no standard picked". The fix is to set ReferenceCode to 0 explicitly on that branch, with a short comment, rather than changing the class default. Changing the default would also reach every other place a StepExtentBO is built, and some of those may rely on the current default.

The mapped branch stays as it is, so recorded steps keep their stored code. I still need to confirm that the tab, and anything that saves the extent, treats 0 as "none" and never persists it as a chosen standard. That probably needs matching changes outside this loop. A test should load an inspection where one step has a stored row and one does not. It should check that the unrecorded step comes back with ReferenceCode 0 and the recorded one keeps its mapped code.